Copying a project folder into the work folder fails when a file of the same name, such as a backup.nbt left by an earlier open or receive, is already there. The copy should replace existing files so that reopening or receiving a project works.

CopyAll recreates the source's directories under DestinationPath. Every file found by Directory.GetFiles with SearchOption.AllDirectories is then copied flat into DestinationPath under its own name. File.Copy is called without the overwrite argument, so it throws as soon as the target name exists. The work folder is reused across operations and still holds the previous project's files, for example backup.nbt in its root. So the second open or receive breaks. Passing overwrite as true fixes this. Deleting the folder first would be the other option, but it would also remove things the caller may still need, and it is a larger step than the error calls for.

Because the copy is flat, two source files with the same name in different subdirectories now overwrite each other silently, and the last one enumerated wins. Before, that case threw. The doc comment has to say that an existing file is replaced. A test should first leave a backup.nbt in the work folder and then run the open or receive flow, and it should check that the flow succeeds and that the newly copied file's contents replace the old one.